In the summon code, some local variable names say something they are not. In TamedRegeneration's escort check, the ZDO from the view is called `schema`, though it holds all of the summon's data. In TrollSummons, the stored or derived maximum health is called `fallback`. These should be renamed so readers aren't misled, with no change in behaviour.

In TamedRegeneration, when SummonState.IsEscort is true, the ZDO from view.GetZDO() goes into a local called `schema`. That local is then read for "sagacompanions.summon.schema" and also "sagacompanions.summon.owner". So it is the whole data record, not a schema. Calling it `data` matches the TrollSummons code, which already uses `data` for ZDOs. In TrollSummons, `fallback` holds entry.Maximum whenever that value is positive. It only falls back to TrollSettings.HealthFor in the other case, so `maximum` is the truer name. The single-use `token` Guid local can also be inlined into chosen.Token.

This is purely a rename, plus one inlined local. The keys, defaults (0, 0L, quality 1), conditions and packet write order all stay the same, so the wire format does not change. No new test is needed. Existing escort-regeneration and troll-apply behaviour should simply keep passing.